The conversion jobs and the screens that show their results use different words for the same things. One place calls a low-importance issue "Info", another "Informational"; a stopping issue is "Blocker" in one place and "Critical" in another; a successful file is "Converted" here and "Completed" there, and a failed Word file is "Rejected". This drift lets a result written under one name be misread under another, so successes or failures can be miscounted. We want one shared set of severity and outcome names used the same way by every converter and by the results screen.

In the Excel job, four things depend on these names. A cancelled file is recorded with `XL-CANCELLED` at the lowest severity. A response that claims `Converted` but has no `OutputPaths` is rewritten as `Failed` with an `XL-NO-OUTPUT-PRODUCED` blocker. A failure that has no Warning or Blocker issue gets `XL-FAILED-WITHOUT-REASON`. Output paths reach `OperationInputResult` only for a converted file. Elsewhere the vocabulary splits. The results screen counts `Completed` as success. The Word converter returns `Rejected` for failures. The email job raises a `Critical` issue. The screen filters on `Informational`. Nothing ties these together, so one converter's success can be counted as a failure by a consumer that expects another name.

My plan is one canonical vocabulary, with every caller moved onto it. For severities that means `Information` for the low level and `Blocking` for the stopping level. For dispositions it means `Produced` for success and `Failed` for failure. I would rather not keep the old spellings as aliases. Aliases would let the drift return quietly. Renaming gives a compile error at every place still using an old name, and that is the check I want. For the Word converter, `Rejected` becomes `Failed`, because the Excel job's no-reason check keys on `Failed`. The email job's `EML-SOURCE-CHANGED` moves from `Critical` to `Blocking`. I should confirm that this level is still right there, since the outputs are kept in that case. Its `Error`-to-`Warning` mapping for attachment issues stays as it is.

The rule in `hasReason` must keep its meaning. Only Warning or Blocking counts as an explanation, so a failure that carries only Information issues still gets the blocker. The success-without-output check must still test the success name, or it will stop firing. The same applies to the condition that decides whether output paths are reported.

Other places probably still need a look: the enum definitions themselves, any serialised reports holding old names, and any other tools that read dispositions. Tests should pin down four cases. A `Produced` response with no outputs becomes `Failed` with `XL-NO-OUTPUT-PRODUCED` at Blocking. A `Failed` response with only Information issues gains `XL-FAILED-WITHOUT-REASON`. Cancelled items carry an Information issue. The results screen counts `Produced` items as converted.